The main scene and the tutorial scene each build the professor dialog actor by hand, repeating the same name, text colour and voice. Each also carries its own private helper for making a one-line dialog. The main scene also spells out its list of four machines twice. Any change to the professor, such as a new voice or colour, has to be made in several places, and the copies can drift apart. The professor should be defined once, alongside the other project assets, in a lab variant and a tutorial variant. Both scenes should share one way of making dialogs, and the lab should keep the professor's avatar and pitch variation.

Today the main scene builds its professor inline. It calls Kit.Asset<DialogActor>("Professor") and sets actorName, textColor, voice and controller (a RuntimeAnimatorController named "ProfessorAvatar"), and sets randomPitch to 0.1f. The tutorial scene has nearly the same block but sets no controller or pitch. Each scene keeps a private Dialog(name, actor, text) helper that makes a Dialog asset with a single DialogLine. The main scene also writes out the array { destillator, mixer, heater, reverterProcessor } twice, once for MainParts.GameController and once for the loop that hooks onProcessStart into the commentary.

The cause is plain duplication. Nothing ties the two professors together except copied literals, so editing one copy silently leaves the other stale. The Assets class already serves as the one-time place where project assets are made when Unity loads them. A DialogActor is exactly that kind of asset, so the professor belongs there.

I'm putting two fields on Assets, professor and tutorialProfessor, built by one private Professor(avatar, randomPitch) helper that holds the shared name, colour and voice. The lab version gets the "ProfessorAvatar" controller and 0.1f pitch. The tutorial version gets a null controller and 0f pitch. I considered a single actor with the scene flipping controller and pitch afterwards. Mutating a shared asset from each scene couples them through state, and the outcome would depend on which scene ran last. Two separately created actors avoid that. The dialog helper moves to MainParts as a public Dialog, since MainParts already holds what both scenes share. Then both private copies go away, and the tutorial's calls become MainParts.Dialog too.

Edge cases need care. The tutorial professor previously never had controller or randomPitch assigned. Setting them explicitly to null and 0f should match the defaults, but I'd still glance at DialogActor's field initialisers to confirm nothing else was intended. Both actors are created under the asset name "Professor". That was already true when each scene made its own, but now both exist at once. I should check that Kit.Asset doesn't key assets by name in a way that would collide. Assets.Create must also run before either scene's setup reads these fields, or the scenes get null actors.

Within the main scene, I'll introduce a local machines array next to the existing processors array. It feeds GameController and the onProcessStart loop, so the two can't diverge. processors, the three-element list the Reverter uses, stays as it is, because the reverter shouldn't revert into itself.

A test should pin down several things. Every dialog in the main scene (start, win, lose, key, first-process, reverter hint, and the 1.2 and 0.6 size triggers) should have exactly one line, with the same texts as before and the lab professor as actor. Every tutorial dialog and the wrong-code dialog should have the tutorial professor, with no animator controller and zero pitch. Both actors should share name, colour and voice. All four machines, reverter included, should still be handed to GameController and still trigger commentary on process start.